The width-calculation files, and the other table files, are opened for read-write access even though they are only read. A read-only, locked or shared file therefore makes loading fail. Loading should only need read permission, so that such files still work.

Both loaders in WidthCalc call File.Open(Filename, FileMode.Open) with no access mode. The two-argument form asks for read-write access. The code then wraps the stream in a StreamReader and calls ReadToEnd, so it never writes. Asking for write access still makes the open fail if the file is marked read-only, lacks write permission, or is held by another program that allows only readers. The same pattern is in MyDictionary's CHR loader, so I'm changing that call too. A search for other bare File.Open calls is still worth doing.

Passing FileAccess.Read is the smallest fix and keeps the existing using blocks. I could switch to File.ReadAllText as I'm doing for the settings file, but that would mean rewriting the reader setup for no gain. With FileAccess.Read and no FileShare argument, a file another process has open for writing can still fail to open. Read permission is still enough in the common cases. A test should set a width or table file read-only and check that it loads.